The music misbehaves when fades overlap. If the player enters the lighthouse and leaves again before the crossfade finishes, the music can end up at the wrong track or volume. The same happens when dialogue starts or ends mid-fade, where the volume can end up wrong after the dialogue. Each fade should cleanly take over from the one still running, and the level before dialogue should be restored.

Right now InLightHouse, AboveLightHouse and InHubArea each call StartCoroutine(FadeOutFadeIn(...)) without stopping an earlier crossfade that is still running. StartDialogue and EndDialogue likewise start FadeOutForDialogue or FadeInAfterDialogue on top of each other. The existing comment admits that both then move clipVolume in the same frames. A second problem is that StartDialogue always sets savedVolume = clipVolume. So if a dialogue starts while a previous duck has not been fully restored, the partially ducked level becomes the new target and the music never comes back to full volume.

I plan to keep one Coroutine handle for crossfades and one for dialogue fades. A small helper will stop the running fade and start the new one. That way the newest request always wins, which is simpler than trying to merge two fades. I also need a flag that stays set from StartDialogue until the restore loop finishes, so savedVolume is only captured when the music is not ducked.

The tests should cover hub to lighthouse to hub to top mid-fade, ending on topOfLightHouseMusic at .1 volume. They should also cover dialogue interrupted in both directions, still ducking to .2 and restoring to 1.